The hero skills tree tab no longer builds, because the shared talent-group enum has renamed its hero group. The tab still needs to show hero skill points for that group and invader points for every other group, both in its label and in its notification count.

The tab decides which counter to read by comparing _talentsCategory with HeroTalentVisualGroup.Hero. The SkillPoints binding and GetCompletedNotificationsCount both make this check. When it matches, they read Inventory.HeroSkillPoints; otherwise they read HeroSkillPointsInvaders. The enum member has been renamed to Main as part of a wider renaming of shared enums. ItemKind, BoostKind, MarchState and ApplyNameChangesTo are changing at the same time. So the old reference no longer compiles.

I keep the logic as it is and only point both comparisons at HeroTalentVisualGroup.Main. Main stands for the same group, so the split between hero and invader points stays the same. Both places must change together, or the label and the badge count could disagree. The comment still says "Hero group", which probably deserves a look. A test should confirm that the Main category reports HeroSkillPoints and that any other category reports HeroSkillPointsInvaders, for both the string and the uint count. Other users of the old enum name elsewhere in the project still need checking.